The import fails once the highest deletion number stored so far goes above 32767. Reading that maximum from `usp_Mst_MaxDeleteCode` throws, so the whole run stops and no new deletion codes can be handed out. The import should keep working as deletion numbers grow past that value.

Right now the setup reads the first cell that `usp_Mst_MaxDeleteCode` returns and passes it through `Convert.ToInt16` into `maxNo`. `GetDeleteCode` then counts up from there. The existing comment already admits that this conversion throws once the value is above 32767. So a database that has piled up enough deletions stops the import before any rows are read.

I want to widen the conversion to `Convert.ToInt32` and drop the caveat from the comment, since it no longer holds. Widening the read alone is not enough. If `maxNo` is declared as `short`, or `GetDeleteCode` stores or formats the counter in a 16-bit type, the failure just moves there, so I need to check both. I also need to check that the column behind the deletion code can hold the larger numbers, and what happens if the procedure returns DBNull on an empty table. A test should seed a maximum above 32767 and confirm that setup succeeds and the next code is one higher.